File deletion in the league-switch and repack steps goes through `System.IO.File`. The rest of the same code, such as the rename of the repacked `unnamed_1982.bin`, uses `My.Computer.FileSystem`. That mix makes the failure rules hard to follow and easy to get wrong when someone edits these blocks.

All of these deletes should go through the same file API as the rename, and behaviour must stay the same:
- When league 1 is chosen, the six files that league 0 copies into pesid-id are still removed.
- A missing file or a missing dt04.img or dt06.img folder is still skipped quietly.
- The repack still replaces the old packed file.

Today, when the league-1 branch runs, it writes its hex block and then checks six files under `PES-ID\pesid-id\img`. Two are in dt04.img and four are in dt06.img. Each is checked with `System.IO.File.Exists` and removed with `System.IO.File.Delete`. After `bin_structures` closes, the repack step does three things in order:
- It deletes `unnamed_1982.bin` inside a Try that swallows errors.
- It renames the `.unzlib.zlib` output into place with `My.Computer.FileSystem.RenameFile`.
- It deletes the leftover `.unzlib`, also inside a swallowing Try.

So one short sequence uses two file APIs. I want every file operation here to use `My.Computer.FileSystem`, the same as the rename.

The catch is that the two delete calls fail differently. `File.Delete` does nothing if the file is missing and throws only if the folder is missing. `My.Computer.FileSystem.DeleteFile` throws in both cases. The existence checks were already needed for a missing folder; now they are also needed for a missing file. The check has to come from the same API family, so I will use `My.Computer.FileSystem.GetFileInfo(path).Exists`. Building a `FileInfo` for a path whose folder does not exist should just report `Exists` as false rather than throw. That keeps the "missing dt04.img or dt06.img folder" case working.

I could keep `File.Exists` and swap only the delete call. I am not doing that because the goal is a single API, and mixing them again would bring back the confusion. I also considered wrapping each of the six deletes in a Try like the repack ones. I prefer to keep the explicit checks, because a swallowed exception would also hide a real failure such as a locked file. Those failures surface today, and I don't want to start silencing them.

The repack deletes are already inside Try/Catch blocks that ignore any exception. Switching them to `DeleteFile` therefore changes nothing observable:
- If the original `unnamed_1982.bin` is absent, the exception is caught and the rename still runs.
- If the old file is present but cannot be deleted, the rename still fails as it does now. `RenameFile` throws when the target name already exists.

The existing comment about `RenameFile` taking only a new name, and about it sitting outside a Try, stays accurate.

The same six-file block and the `unnamed_1982.bin` delete also exist in the other `ui_main` partial. That copy must get the identical swap so the two paths cannot drift apart. Its comment currently says only `File.Delete` throws on a missing folder. It needs rewording to say `DeleteFile` throws when either the file or the folder is absent. The theme dialog also calls `File.Delete` on `PESIDLAUNCHER\themes.dat`, and it should move to the same API. That delete is unguarded, so it will now throw if the archive is already gone, and I need to confirm that only happens after a successful extract. While I'm in that dialog, the extract code resolves its target folder with `Path.GetFullPath` on a relative path. Combining it with `Directory.GetCurrentDirectory()` first makes the base path explicit, and the resolved result should be unchanged.

A test should cover four cases. First, with league 1 selected and all six files present, all six are gone afterwards. Second, with some files missing, no exception is raised. Third, with dt04.img or dt06.img missing entirely, there is still no exception. Fourth, the repack should succeed with and without an existing `unnamed_1982.bin`, and should leave no `.unzlib` behind.